The two queries that read camera states for a user bind the user id and the first-state time with a fallback that turns a missing value into a database null. A comment says this quietly yields a count of 0. I want the plain values bound in both places, so a missing id or start time is no longer passed off as "no states".

Today both the count query and the query that builds NeutralStatePoints pass user.userId and user.firstState through a cast to object with a DBNull.Value fallback. The comment above the first one says a null simply matches no rows and gives 0. If these fields are value types, which is probably the case, the fallback can never fire and only adds noise. If they can be null, the fallback hides a caller bug behind a believable zero. Either way, binding the values directly in both methods, with the misleading comment gone, says what the code actually relies on.

The edge case I need to check is a null field. AddWithValue with a plain null probably makes ExecuteReader fail because the parameter counts as not supplied. In the first method that failure happens inside the existing try, so I still need to look at what its catch does with it. A test should pin down that a normal user with a valid start time still gets the right count and points.